GetBWEWord misreads inputs of odd length. With three bytes it pairs the wrong bytes, dropping the first byte and building the word from the second and third. The doc comments on GetBWEWord and GetBWEDWord also describe the word order backwards. Odd-length values should decode correctly, with the odd final byte on top, and the comments should state the order the code actually produces.

The loop in GetBWEWord starts at len - 2 and steps down by 2. Each pass builds a little-endian word from bytes i and i+1 and adds it at weight k, then multiplies k by 65536. With an even length, the last pair is least significant and the first pair most significant. Bytes 01 02 03 04 therefore give 0x02010403, not 0x04030201 as the comment says. I'll rewrite that comment and the GetBWEDWord one to say "earlier word more significant" and give that example.

With an odd length, len - 2 is odd. For three bytes the loop pairs bytes 1 and 2, and byte 0 is never read. Starting at len - 2 - (len & 1) makes every pair begin on an even offset, which leaves exactly the last byte unpaired. The code after the loop probably places that byte on top; I still need to check it. Even lengths behave as before. A test should pin 01 02 03 at length 3 to 0x030201.